The payment-linking dialog and related supplier-payment code use cryptic one- or two-letter names. The caption helper takes a PartnerPayment called "o", and the confirm handler's lambdas use "e" for checkboxes, the same letter used elsewhere for documents. That makes the code hard to read and review. I want these names replaced with descriptive ones across the admin payment screens, with no change in behaviour, captions or selection results.

In LinkPaymentsWindow, the static Text helper builds a caption from a PartnerPayment parameter named "o". It joins the free amount, the local date, the partner name with a fallback label, the source name, and the trimmed note when it is not blank. SupplierPayWindow reuses this helper for its own checkbox captions. The confirm button's handler collects the checked boxes and reads each Tag as a boxed long into Selected, using "e" as the lambda variable. Nothing here is wrong in behaviour. The only problem is readability: "o" says nothing, and "e" reads like an event argument, which is misleading inside a click handler that already discards its sender and event parameters.

I rename "o" to "payment" and the checkbox lambda variable to "c", the same name the checkbox lambdas in the payment dialog get, where they are currently "e". In the sibling files I use "d" or "doc" for stock documents, "dev" for the fiscal device, "result" for the repository result, and "manifest" and "row" in the loader code. Text is public static and SupplierPayWindow calls it, but renaming a parameter only breaks callers that pass it by name. That is probably not the case, but the call sites still need a quick look. The foreach loop over documents currently reuses "e" both as the loop variable and inside its OrderBy lambdas. Renaming the loop variable to "doc" and the lambdas to "d" removes that shadowing-looking overlap.

No logic changes, so any existing tests should pass unchanged. A small test on Text could pin the caption format: a null partner name gives the fallback label, and a whitespace-only note adds no trailing segment.